When no column settings have been saved yet, for example on first launch or after the settings file is cleared, the call history grid shows no columns selected. A fresh grid should start with the default column set selected instead of an empty grid.

Right now the method takes every unique column and marks it `IsSelected` only when `saved` contains its `Path`. `saved` is the dictionary built from `ReadSettingsFromFile`. When that file yields nothing, `saved` is empty, so every column ends up unselected. The saved columns come first, ordered by their stored `Order`, and the rest follow. That ordering does the right thing when `saved` is empty, because everything lands in `rest`.

My plan is to check only for an empty `saved`. In that case selection comes from membership in `GetDefaults()`; otherwise it stays as it is. I'm not writing defaults back to the file here, because that would make reading the settings have a side effect. One thing to watch is that `Contains` works by equality on `HistoryColumnViewModel`. I probably need to confirm that `GetDefaults` returns the same instances that are held in `_uniqueColumns`, or that equality is defined; if not, nothing matches. `GetDefaults` is also called once per column, which is cheap but worth hoisting if it allocates. A test should pin down three things: an empty settings file selects exactly the default columns, a non-empty file still selects only the saved paths, and the saved order is kept.